The grid control's private state is stored in fields with meaningless names. The layout-valid flag, the first visible row index, the spacing between cards, the row cache, the filter row and the paint clip rectangle all have opaque short names. This makes card-view layout, visibility checks and refresh logic hard to read and risky to change, because every use has to be traced back to its declaration. These fields should get names that say what they hold. The control's behaviour, public API and visual output must stay exactly the same.

The card-view and table-view code in this file keeps referring to fields whose names say nothing. `cgv` guards layout-dependent paths, through loops like `while (!cgv) RecalcRowCount();` and through `if (!cgv)` checks. `cgt` is the first visible row. `cjk` is the gap used to place cards. `ciq` is the `RowCache` that gets formatting invalidated and styles reset. `cir` is a `GridEXRow` reference cleared to null during the table refresh path. Reading `EnsureVisible`, the backwards card-fitting routine, or `IsRowVisible_CardView` and `IsRowVisible_TableView` means keeping a mental decoder for all of these.

The roles are clear from how the fields are used across the partial class. `cgv` is set to true at the start of `CalculateCardBounds` and `CalculateSingleCardBounds`, and set to false in `InvalidateRecords` and `NotifyReset`, so it means the layout is valid. `cgt` backs the public `FirstRow` property and is clamped in `RecreatePositionFirstRow`, so it is the first row. `cjk` defaults to 12 and is used as the starting X/Y offset for cards, as the step between card columns, and as the gap width in `UpdateCardWidth`, so it is the card spacing. `ciq` is declared as `RowCache`. `cgn` receives `ClientRectangle` or `e.ClipRectangle`, so it is the clip rectangle. I'll call `cir` `filterRow`. That is probably its role, but I want to check its other uses before settling on the name. `chl` in the declarations is a `ResizeState`. I'll rename these to `layoutValid`, `firstRow`, `cardSpacing`, `rowCache`, `filterRow`, `clipRectangle` and `resizeState`.

I'm doing a plain field rename and not wrapping the fields in properties or restructuring the recalculation loops. The goal is readability with zero behavioural risk. Adding accessors would change nothing semantically and would widen the review. Other opaque names stay as they are, including `cji`, `cgs`, `cjp`, `aq()` and `g(...)`, because their purposes are less certain. Guessing a wrong name is worse than leaving an opaque one. In this file the comparisons keep their exact form. `rowIndex >= firstRow && rowIndex < firstRow + cards.GetCount()` keeps the same bounds, the `xy.Y == cardSpacing` first-in-column test is unchanged, and so is `xy.X += cji + cardSpacing`.

The main risk is name collisions. `firstRow` differs from the `FirstRow` property only by case, which C# allows, but any method in the partial class with a local or parameter named `firstRow`, `cardSpacing` or `rowCache` would shadow the field. An assignment could then silently go to the local. I need to search all parts of the class for such locals before renaming. For the same reason I'll look at whether anything reaches these private fields by reflection or serialization by name, for example designer code or a debug visualizer. A rename would quietly break those.

Every partial file of the class has to change together: the declarations, the paint and scroll code, `InvalidateRecords`, the `FirstRow` setter, both card-bounds calculators, `UpdateCardWidth`, `AddRowsCollectionIfNeeded`, `ApplyFormatConditions`, `ReleaseRow` and `FormatAllRowsFast`, plus the uses here in `EnsureVisible`, `invalidateAllSelection`, the refresh path and the visibility checks. A missed reference simply won't compile, so the compiler catches stragglers. The remaining danger is only the shadowing case above.

Tests should show that nothing moved. `FirstRow` should still clamp to the range 0 to `rowCount - 1`, and in single-card view it should still snap to the current row. `EnsureVisible` in card view should scroll backwards when the target is above the first row. `IsRowVisible_TableView` and `IsRowVisible_CardView` should keep their inclusive lower and exclusive upper bounds. Card placement should still start at a 12-pixel offset. Refreshing a table should still mark its rows dirty and clear the current row.